The Fanuc EDM database data layer (the Operations class) no longer fits the rest of the part. It looks up the user-database and technology-folder locations through a host path helper and enum the project does not use, and it reads its localized messages through a resource call that does not match the part's current string helper. Operations should find the user's custom database and the master database through the host's path lookup, and its error messages should come from the part's resources in the host's language. Without this, the program cannot open either database.

When the paths are not already set, Operations fills them in at the start. UserDatabasePath comes from BrivorioInfo.GetUserDataPath with BRIVORIODataPaths.UserDatabases, and MasterDatabasePath comes from BrivorioInfo.GetAppDataPath with BRIVORIODataPaths.TechnologyFolder. Both calls sit inside a Try. Every failure branch after that shows a message built from mGlobalRes.SeylSpecRes.Item(key), with "FanucDatabaseMessage" as the caption: mess3 when a path lookup throws, mess5 when the user path is missing in a unit branch, mess1 when MasterDatabasePath is empty, and mess2 from the outer Catch.

The two kinds of calls fail for different reasons. The host path lookup the project relies on is reached through EspritInfo and its ESPRITDataPaths enum, so the Brivorio-named calls need to point there instead. The values I need, UserDatabases and TechnologyFolder, stay the same. For the strings, the part now declares SeylSpecRes in mGlobalRes as an IxriRia.ResourceHelper. The new SettingsReader window already reads text from it by indexing directly, as in SeylSpecRes("Inch"). The helper probably exposes a default indexer but not an explicit Item member, which would explain why .Item no longer fits, though I still need to check the helper's surface. Either way, switching every call to the plain indexed form matches the other code and leaves nothing that depends on that member name.

I could leave the Brivorio names in place and add a small wrapper. That would keep two names for one lookup, and nothing else in the part seems to need the old one. I also considered fetching each message into a local first, but the calls are one-liners and the indexer keeps them as short as they are now. So I'm changing the names in place and keeping the branch structure, the connection strings and the message keys exactly as they are.

The edge case that matters is the Catch around the path lookups. If either lookup throws, the user sees mess3, and MasterDatabasePath can still be empty. In that case the later check falls through to mess1, so the user can get two messages, which is the current behaviour and stays that way. Also, the custom-database branches only build a connection when the user directory resolves. Otherwise conn stays as it was and mess5 is shown. Since the new path lookup feeds that directory, it has to return the same folder the tests' fixture writes UFanuc-EDM_Metric.mdb into. I still need to look at the inch branch and any other callers of Operations for the same old calls, and at the other .Item uses in the part.

The tests should check two things. First, that Operations built with Unit.Metric and DatabaseType.UserDefinedDatabase opens the user's metric .mdb under the resolved user data folder, so that saving the cuts of new conditions lands in the custom database. Second, that starting FanucDatabaseStartUp.Main against the default database shows the grid's cuts for the chosen conditions. In that run the only message should be the localized "can't be changed" text, not a raw resource key and not any of the database-error messages.